Closing the terminal window needs to end the program and persist the user settings, and nothing checks that today. The chosen port and the characteristic handle should survive a restart even when the handle was never changed in the session. A regression test should pin this down.

The test harness starts the terminal's entry point on an STA thread. It sets My.Settings (SsdpAddr and the port) on the test thread before that thread starts. Because of that, the save on exit is probably never tied to the UI thread's My.Application, so closing the window saves nothing the way a real process would. Also, Mono's provider writes any user setting not assigned in the session as empty. That means CharacteristicHandle would come back blank instead of "0000". So I move the settings setup inside the UI thread and reset MySettings' private addedHandler flag first, which makes the first use there register the save as in a fresh process. In a MySettings partial, SettingsSaving reassigns every user-scoped value to itself.

The settings need a private folder (XDG_DATA_HOME pointed at SettingsDir) so tests don't touch real user data. UiThread becomes public so the test can join it. Dispose must return early when the thread has already ended. The test deletes the folder, closes the window, and asserts the join finishes within 10000 ms. After a Reload, it checks that port is "127.0.0.1" and CharacteristicHandle is "0000".